When a grid's sort-changed event arrives with no sort columns, or with a null entry in its sort column list, the handler that applies sort settings to the grid's column definitions crashes. It should instead treat a missing list as "no sort", clearing every column's sort, and skip null entries.

The method first loops over eventArgs.SortColumns to apply each sort setting, and it already skips entries whose sortSetting?.name is null. The loop itself, though, dereferences SortColumns directly, so a null list throws before anything happens. The second pass, which clears sort on any column missing from the new list, already uses SortColumns?. and its comment says a null list should clear every column's sort. Inside its FirstOrDefault predicate, however, it reads i.name, so a null element in the list throws there too. The two passes disagree about what input they accept.

I'll make the first loop iterate over an empty sequence when SortColumns is null, and make the predicate use i?.name. Then the second pass can clear every column as its comment promises. I'd rather do that than return early, because an early return would skip the clearing pass. Tests should check three things: a null SortColumns clears every column's sort, a list with a null entry doesn't throw, and columns that are present keep their sort.